The chat-notify preference test for achievement announcements only counts the total number of "unlocked the achievement" chat lines. A count of 1 or 2 does not show who actually received each announcement, so the test could pass even if the host's "Off" setting were ignored while Alt's copy went missing. The test should check, for each grant, how many announcements the host's player sees and how many reach Alt (who has no client). That way it proves the per-player preference is honoured for each recipient.

Right now `Broadcasts` counts every output line that starts with "[chat]" and contains "unlocked the achievement". The comment beside the assertions explains the counts: the host's single client shows the chat of every player, so each delivery is one line. With the host set to Off, granting to Alt yields 1 and granting to the host yields 2. The trouble is that a total of 1 fits two different outcomes. Either the host was correctly skipped and Alt got it, or the host wrongly got it and Alt did not. The test cannot tell which, so it does not really pin down per-recipient filtering.

I want the helper to return a pair instead: the host's announcements, taken from "[chat]" lines, and Alt's, taken from lines starting with "[to Alt]". I expect the harness probably writes messages for a client-less player under that prefix, but I still need to confirm that. A small `Announcements(output, prefix)` helper keeps the two counts symmetric. Returning a tuple lets each assertion state both recipients at once, which reads better than two separate calls per grant. Because StartsWith separates the prefixes, a "[to Alt]" line can never be counted as the host's.

The expectations become these. With Off, granting to Alt gives (0, 1): the host hears nothing about others, and Alt hears its own. Granting to the host gives (1, 1): the host still sees its own unlock, and Alt, probably still on the default, sees it too. After switching to All and resetting, granting to Alt gives (1, 1). The obsolete comment goes away.